Two local variables in the menu drawing code have names that mislead anyone reading it. In the planet cloud rendering loop, the flag that records whether a cloud cell has cloud on all four sides is called `spookyGhostPositioner`, which says nothing about its purpose. In the options screen, `numColours` does not count colours at all; it holds the row index of the neutral interface colour option. Both should be renamed so the names match what they hold, and rendering and options behaviour must stay exactly as they are.

In the planet drawing loop, each row starts with a bool set to false. It becomes true when the cell lies away from the map edges (realCol strictly between 0 and 319, y strictly between 0 and 79) and the planetCloudMap entries to its left, right, above and below are all cloud. The flag then picks the glyph. On the front face, the bright colour 15 draws '█' when the flag is set and '▓' otherwise. On the back face, colour 11 draws '▓' or '▒'. The dim branch with colours 8 and 1 uses the same glyph choice. The comment beside the declaration already says the flag marks a cell surrounded by cloud, but the name `spookyGhostPositioner` does not. What it means is unclear, and a reader has to go through the neighbour check to learn what it does.

In DrawOptions, a byte starts at 0 and is set to j inside the "neutralInterfaceColour" case, so it holds that option's row number. After the loop, the code compares it with ProgramState.optionsChoice to decide whether to draw the sample text button, and uses it again to find the button's vertical position at midScreenY + row*2 - 8. Calling it `numColours` suggests a count and makes the comparison with optionsChoice look wrong. The nearby comment about it staying 0 when no neutral entry exists also reads oddly under a count name.

I'm going with `surroundedByCloud` and `neutralColourRow`. Each says what the value is, and the existing comments already use the same wording ("surrounded by cloud", "the row of the neutral colour option"). I considered also refactoring the nested ternaries in the DrawCharacter calls or folding the duplicated glyph choice into a helper. I'm leaving those alone on purpose: this is a naming fix, and keeping it to renames means the rendered output cannot shift.

The renames have to cover every use. For the cloud flag that means the declaration, the assignment inside the four-neighbour check, both references in the multi-line bright-colour call, and both references in the single-line dim-colour call. For the options byte it means the declaration, the assignment in the neutral case, the comparison, and the Y-offset expression in DrawButton. The comment that explains the zero fallback names the variable, so it changes with it. Both are locals, so nothing outside these methods should depend on them, though a quick search for any other references is still worth doing.

The edge cases do not change, and a reviewer should be able to confirm that from the code. Cells on the map border still never set the flag themselves, because of the strict bounds. If the options list has no neutralInterfaceColour entry, the row value stays 0, so the sample text still shows while the first option is selected. I'm keeping that behaviour, which the comment documents, and only making its wording match the new name.

Since nothing should change at runtime, a test should check exactly that. The planet menu should draw the same character grid for a fixed cloud map and zoom. The sample text button should appear only when optionsChoice equals the neutral colour row, at the same position, on both the Windows and Linux option lists.